Clicking Add in the code type list while a code type editor is already open only shows a message, yet an empty code type row still gets stored. Each repeated click leaves another blank entry behind. Add should store nothing when no editor opens.

The add handler builds a CodeTypeVO with LVL 3 and calls insertCodeType. It then reads the row back through getLatestTableTrx("CODE_TYPE"), and only after that checks whether formCodeTypeEdit is null or disposed. When an editor is already open, the check fails and the user gets the message box. The insert has already run by then, so an orphan blank row is stored and no editor ever points at it. The fix is to move the insert and the read-back inside the branch that actually creates FormCodeTypeEdit. The alternative of deleting the row on the blocked path would mean an extra write that could fail, so I prefer not to insert at all.

The same ordering fault exists in the code sub type list and the object master list. Those handlers need the identical reordering. A test should click Add twice, with the second click blocked by the open editor and the dialog suppressed. It should then assert that getLatestTableTrx for each table did not advance.